The signature gateway code no longer builds against the current access-rights and resources model. The access command it used for reading signatures has been folded into the general read-object command. The names `Strings` and `NotNullAttribute` are now ambiguous where several namespaces are imported. The gateway must build again and keep its behaviour. Reading signatures should still be gated by the user's read right on the owning object. Denials should still be logged as read-access denials. "On behalf of" credential info should still be recorded only when the user's credential access is assigned.

The gateway checks access in three places, all with `AccessCommandId.ReadSignature`. The first is the read check, which calls `gw.IsCommandAllowed` against the master group and work object. On failure it writes an `AccessesLogRecord` of type `Data_read_access_denied` and throws. The second is the lookup in `GetAllowedObjectsForUser` that finds the `AllowedObjectInfo` for the signature's object. The third is the `CredentialAccessRightsManager.GetUserCredentialAccessState` call. That call decides whether `BuildUpdateSignatureCredentialsInfo` runs at all. The command set has been renamed into prefixed groups, such as `ObjectDelete`, `ObjectUnlockReferenceObject` and `SystemManageServerTasks`. There is no separate signature-read command any more, so signature reads belong under `ObjectRead`.

I will replace all three uses with `AccessCommandId.ObjectRead` and leave the surrounding logic alone. The early returns for a null `obj`, for `OnBehalfOf <= 0` or `CredentialId <= 0`, and for a non-`Assigned` credential state stay as they are. The three places must use the same command. If the permission check used `ObjectRead` while the credential lookup used something else, a user could pass the read check but never have credentials recorded, or the reverse. I could map to some other read-like command instead. However, the credential manager keys its state on the command id. Using the general read command keeps it consistent with what the reference gateways now check. I still need to confirm that existing credential assignments stored under the old command carry over to `ObjectRead`, probably through a data migration elsewhere.

The other compile breaks are name clashes. `NotNullAttribute` probably collides with another imported namespace once `System` namespaces are in scope. `Strings` is now ambiguous beside `SelroLia.DOCs.ServerResources`. I will add using-aliases that pin `NotNullAttribute` to `JetBrains.Annotations` and `Strings` to `SelroLia.DOCs.ServerResources.Strings`. The sibling gateways need `Strings` resolved the same way. Renaming every call site would touch far more code for no gain. The other sibling gateways also need their renamed members updated, such as `DeletedLoadSettings`, `SelectMode.CountOnly` and `useTransaction`.

A test should pin down several behaviours. A user without the read right on the object gets the exception and a `Data_read_access_denied` log entry. A user with the right reads the signature without error. The credential update runs only when the allowed object has positive `OnBehalfOf` and `CredentialId` and the credential state is `Assigned`. It is skipped in every other case.